When the sign-in session cannot be renewed, for example because it has expired, the code that asks for an access token does not see that error. It sees a plain cancellation, so sync, presigned requests and the change feed all report "cancelled" and the real cause is lost. The expired sign-in should reach these callers as the error it is, so they can tell an expired sign-in apart from a user or shutdown cancel and react to it. The status this file writes also has to keep working with the status record's updated field names.

Runtime builds three token providers, one each for BrokeredCredentials, the optional BrokeredRequests and the Feed. All three do the same thing: they call authorization.CurrentAsync(ct) and chain ContinueWith with TaskContinuationOptions.OnlyOnRanToCompletion to pull out AccessToken. The existing comment treats this as a guard against reading t.Result on a failed task. The side effect is that when CurrentAsync faults, the continuation never runs and the returned task ends up cancelled. Any SessionExpiredException from a failed renewal turns into a TaskCanceledException before a caller sees it. The continuation is also given ct, so a cancelled token cancels it even when the session fetch itself succeeded.

The fix is to write each provider as an async lambda that awaits CurrentAsync and returns AccessToken. Await passes a fault on unchanged and a real cancellation on as a cancellation, which is exactly the split callers need. I could instead keep ContinueWith without the option and rethrow t.Exception, but that wraps the error in an AggregateException, needs an unwrap step, and takes more code than an await. I'm not adding a shared helper: the lambda is now one short line, repeated three times. I'm also rewriting the comment so it gives the new reason and doesn't keep describing the old behaviour.

Edge cases: cancellation now depends only on whether CurrentAsync honours ct. A token that is cancelled after a successful fetch no longer turns a good token into a cancellation, which I think is fine. Callers that catch OperationCanceledException around these providers will now see SessionExpiredException or other renewal errors instead. Any code that relied on treating those as cancellations still needs a look, and so does the sync loop's handling of expired sessions. A test should fault CurrentAsync with a SessionExpiredException and check that the token provider's task faults with that exact type and is not cancelled. A second test should check that a cancelled ct still gives a cancellation.

Separately, the Status.From call in the status-writing path uses named arguments. Those names have to match the renamed parameters on Status: who, signInKind, tracked, driveQuota, driveFree and driveVersions. The values passed in stay the same. This is only about getting the call to compile against the new signature, and the tray reads these fields, so a quick check that the saved status still round-trips would help.